When an article's variants are saved in the background, copying the default variant's barcode, references and prices back onto the article runs off the UI thread. This can misbehave or fail silently. Any error during the background save should also reach the user.

Inside the background worker's work, predeterminar(artdet) is called directly. That method copies the default variant's codebar, references and prices onto the article, which is probably bound to articuloDtoBindingSource. Changing bound objects from a worker thread can raise cross-thread exceptions or leave the bindings inconsistent. So I'm marshalling that call onto the UI thread through the existing EnUI helper, which is probably a synchronous Invoke. If EnUI is a synchronous Invoke, precioven reads artdetguardado.PrecioVenta only after predeterminar has finished, so the ordering stays the same. I still need to confirm whether EnUI is synchronous.

Today backgroundWorker1_RunWorkerCompleted re-enables the form and resets the bindings but never looks at e.Error. Any exception thrown in DoWork is silently swallowed. I'm adding a check that shows e.Error.Message through CommonUtils.Msg.Show before the bindings reset. The bindings still refresh afterwards, so the form reflects whatever state remains. A test should confirm two things: that a forced failure in the work shows the message, and that the default variant's data lands on the article without cross-thread errors.